Loading data from a file on a device that needs external storage permission starts the file load twice. One load starts from the permission callback and runs even when the permission request fails. The other runs right away without waiting for the user's answer. The file should be loaded once, and only after permission is granted.

Right now, when a getter exists, the command calls GetExternalStoragePermission with an async lambda that ignores its bool and calls LoadDataFromFileContent. Nothing waits on that callback, so execution falls straight through to the awaited LoadDataFromFileContent below. That gives two concurrent loads, and one of them ignores whether permission failed. The likely cause is treating the callback as if it were a continuation. I'll bridge the callback into a TaskCompletionSource<bool> and await it. If the reported value is true (an error), I return early. Otherwise the existing single awaited load runs and its success result is handled as before.

I'm keeping the fire-and-forget lambda out entirely rather than moving the result check into it, because the load's result has to flow back to the command. TrySetResult guards against the callback firing more than once. One risk: if the getter never invokes the callback, the command hangs. That needs a check in the platform implementation. A test should confirm that a reported error stops the load, and that success loads exactly once, after the callback fires.